The file maintenance control's root directory setting does not work. Whatever value is passed in is stored as the root directory, even after the server has translated the name. The translated name also keeps its trailing padding. As a result, paths built from the root directory point at the wrong place.

Loading a parameter file also reports success when the file's contents could not be written out or parsed. Callers cannot tell a broken file from a good one. The user just sees an empty grid as if the file were new.

I want the translated, trimmed directory to be used. I want LoadFile to report when a file it read could not be parsed, while a missing file still opens as an empty grid.

In the RootDirectory setter, the code probably only calls ServerFileTranslateName for a non-empty value. On success it stores sfi.ProcessReturnValue, and on failure it stores "". Then, unconditionally after that block, it sets _RootDirectory = value, which throws both results away. The fix is to make that final assignment the else branch of the outer check, so it only applies when no translation is attempted. I also trim the end of ProcessReturnValue, because the server value probably comes back space-padded and any path concatenated onto it would carry the blanks. I keep the else branch rather than deleting the assignment, because the untranslated case still needs to store something. A failed translate should still clear the directory to "".

LoadFile always returns true. When ServerFileRead succeeds, the lines are written to holdxml.xml and passed to ReadXml. Any exception there is swallowed, so a malformed file silently becomes an empty table with the standard columns. I track a local flag that starts true and is cleared only in that catch, and I return it.

I deliberately leave the ServerFileRead-failure path returning true. A missing file is meant to open as an empty grid ready for new parameters, so only a read that produced content which could not be parsed counts as a failure. The delete of the staging file stays ignored. The standard-column fallback and the file-info block still run in both cases, so the grid is usable either way. The comments need updating to match. Callers of LoadFile still need a look to see whether they act on a false return.

Tests should pin down several cases. A translated name with trailing spaces should end up trimmed. A failed translate should leave "". An empty value should not call the server. Malformed XML should make LoadFile return false with the standard columns present. A missing file should return true.